Several names in the site generator's utility code are misspelled or unclear. They include a helper named as if it handled "CVS" files when it extracts CSV file names, a feature-card builder called GetFeatureCardss, the public settings-save method SaveWebsiteSettigs, a loop variable named menu1, and a Home view load handler still called MainWindow_Loaded. These names make the code harder to search and read, and they spread typos into callers, comments and tests. I want all of them spelled correctly and named for what they do. Generated output and behaviour must not change.

Today the generator builds the top menu by looping over website.Menus with a variable called menu1 and a matching menu1FileName. Each menu links to the first page of its first category. A menu is skipped when that category or its page list is null or empty. Non-first pages get a "..\" prefix. Only the entry equal to the current menu gets "active". The name menu1 reads like a leftover numbered variable, and it sits next to a parameter named menu, so the comparison menu1 == menu is easy to misread. Renaming it to siteMenu, with siteMenuFileName to match, makes it clear that one value is the loop item and the other is the page's menu. The logic itself stays the same.

The private helper GetCVSFileName strips "[E:" and "]" from embed markers so that [E:data.csv] becomes data.csv. The "CVS" spelling is a typo for CSV, and the helpers around it already say CSV, as in GetHtmlTableFromCSVFile and csvFileName. The private GetFeatureCardss has a doubled s. Both are private, so I only need to fix the definition and any callers in the same file. GetFeatureCardss has no caller in this file, so only its definition changes.

The larger rename is SaveWebsiteSettigs becoming SaveWebsiteSettings. That method is public on Common, so every call site has to change together with it. Known callers are GetWebsites in Common, the website settings view's save path, the Home view's menu, category and page save methods, and the test that saves and re-reads a site. Comments and doc text in Common and the settings view also name it, and I'll fix those so searching stays consistent. I'm choosing a straight rename over keeping an old-name forwarding method. This is an application, not a library, so there are no outside callers to protect. In Home, MainWindow_Loaded is attached to Home's own Loaded event, so naming it Home_Loaded matches the class. Only the subscription in the constructor references it.

None of this should change behaviour, so the existing test is mostly a compile check. Calling SaveWebsiteSettings and then GetWebsites should return a single site with the saved flags intact. A regression check on generated HTML would be worthwhile. It should confirm that top-menu links, including the "..\" prefix and the active tag, and CSV embed replacement produce the same output as before.